The basket view model subscribes to and unsubscribes from quote pushes through an explicit interface cast on the quote adapter. This cast is redundant noise. The wanted result is the same subscribe and unsubscribe behaviour with the cast gone, matching the wider cleanup of redundant casts in the basket code.

Today the panel-close path sets isClosed, detaches basketDirect_OnPublished from OnPublished on QuaberixContext.QuoteAdapter cast to IQuoteBase, unhooks UfxCallback_OnErrorResponse, and then stops the timers. The setup path attaches the same handler through the same cast. The cast adds nothing as long as the adapter's declared type already exposes OnPublished. Other basket files are getting the same treatment for casts like (int)SharesPerHand, (int)_toolMenuId, (SecuUser)SecuUser and (BasketImportEntrustInfo)ChangerToModel(...). So I drop the cast and access OnPublished on the adapter directly.

One edge case needs a check. If QuoteAdapter's type implements OnPublished explicitly, or exposes a different member with that name, then removing the cast would bind to something else or fail to compile. I still need to look at the adapter's declaration.

The add and the remove must stay symmetric, so that closing the panel detaches the very delegate that was attached. A test should open and close the panel and then check that later snapshot publishes no longer reach basketDirect_OnPublished.